The electronic tax invoice registration form (REGISTER_TAX) does not compile. Its members are declared more than once across the partial class files, and the send flow calls helpers that do not exist yet. Each member should be declared exactly once so the form builds, opens, sends invoices and closes cleanly.

The designer half of REGISTER_TAX declares the `components` container and overrides `Dispose(bool)`. That override disposes `components` when `disposing` is true and `components` is non-null, and then calls `base.Dispose`. The code half of the class also declares a block of fields: Dbconn, Main, Dbbill, type, dt_data, the date edits, the grid, the buttons, the ShellExecute import and o_num through newTaxMode. Both halves appear to claim members that another part of the class probably also defines, which gives duplicate-member errors.

I am taking `components` and `Dispose` out of the designer file instead of the code file. Disposal probably needs to live with the hand-written code, which owns resources such as Dbbill. I still have to confirm that exactly one declaration of `components` and of `Dispose` survives. Otherwise InitializeComponent, which probably touches `components`, will break. The same check applies to every field dropped from the code half.

Alongside this fix, DBBILL_mysql needs a `GetInstance` factory, the main form needs a CrossCert module check, and the send flow needs a completion dialog. A test should cover three things: the project builds, the form opens and closes without errors, and disposal runs once.